The shop item display code uses placeholder local names like `text`, `str` and `flag` for the formatted item name, the loaded-contents label, the "should this be shown" decision and the sold-out string. In the shop label visibility code there is another `flag`. These names say nothing about what the values mean, so the code is harder to read and review. Every one should have a descriptive name. On-screen behaviour (names, quantities, loaded contents, sold-out text, visibility) must stay exactly the same.

In the item display, the name block picks either variant 1 or the plain localized name. It then puts it in a local `text`, formatted as "{0} ({1})" with `itemPickup.Quantity` when `itemType.StackCountMax > 1`, and passes it to `nameText.SetString`. The loaded block works out `flag` from `LoadedCountMax > 0`, a truthy `LoadedType` and `LoadedCount > 0`. It builds `str` from variant 1 of the loaded type plus the count, or an empty string, and uses `flag` to toggle the game object. The sold-out method reads into `text` through `TryGetLocalizedContent` with "SHOP_SOLDOUT". Nothing is wrong with how any of this runs. The names just hide intent, and `text` means different things in two methods.

I'm renaming each local after what it holds: `displayName`, `showLoaded`, `loadedText`, `soldOutText`. In the other file, the shop label's `isStocked | isSoldOut` result becomes `visible`. I'm keeping the structure exactly as it is, with no ternaries and no inlining. A pure rename keeps review trivial and keeps the conditions and formats unchanged, including the non-short-circuit `|` in the label check and the skipped `SetString` when the sold-out string can't be found.

There are no edge cases to think about, because control flow and expressions don't change. The main risk is missing a use, such as the `out` argument or the `SetActive` call, so I'll make sure each renamed local is replaced everywhere in its scope. A test would pin down behaviour: a stackable item shows "Name (n)", a non-stackable item shows the bare name, loaded text is hidden and empty when any loaded condition fails, and the price text stays as it was when the sold-out string is missing.